GetMaxMinCreateSizeAndCount in FishExcelData reports the wrong count for the Small and Nomal size categories. Whatever createSize is passed, it returns the length of the fish type's Big size list, even though the min and max it hands back come from the list that was asked for. Callers that use the count together with min and max to pick or spread sizes get a number that does not match that range. The count should be the length of the list that createSize selects, and the doc comment should say so.

Today the method sets min to SchoolChild.SizeType.Num and max to Monster. It then switches on createSize and walks SmallSize, NomalSize or BigSize for m_BassFishData[(int)fishType], narrowing min and widening max. After the switch it always returns BigSize.Length. The doc comment even records this as behaviour ("always the Big list's length, whatever createSize is"). That is a copy mistake, not a design choice, because the out values and the count then describe different lists. For Small or Nomal the count can run past or fall short of the entries behind min and max.

The fix is a local count, starting at 0, set inside each case to the length of the list that case just walked, and returned at the end. I keep it in each case rather than picking the array once up front and looping over it. That keeps the change small and leaves the existing per-case structure alone. If createSize is something the switch does not handle, the method now returns 0 instead of the Big length. That fits "no list selected" better. The min/max behaviour does not change, including the empty-list case where they stay Num and Monster, and the doc comment's first part still holds. Only its last sentence needs rewriting.

Callers need a look. Some may have quietly relied on getting the Big length for every category, for example to size an array or index into BigSize. They should be checked to make sure they use the count with the list they asked for. A test should give a fish type with different lengths for Small, Nomal and Big and check that each createSize returns its own list's length along with the right min and max. It should also check that an empty list gives 0.